Several select-list builder methods in this common service class use local variable names that are misspelled or copied from the wrong method. The estado civil, instrução and tipo de deficiência lookups all hold their results in a variable named after países. Other names have stray letters ("sexotList", "paistList") or inconsistent casing ("stringTempocacheCategoria", a PascalCase "ClienteFornecedors"). Reading or changing these methods is confusing because the names do not match what they hold. Each local should clearly name its contents and follow the file's usual conventions, with no change in behavior.

The methods in this service each build a SelectList for a dropdown. Some query a repository directly, like RetornarViewDataSexo and RetornarViewDataClienteFornecedor. Others check cacheService under a key made from a prefix plus WebHelpers.GetCurrentConnection, and on a cache miss they query the repository, wrap the projection in a SelectList and store it with an expiry of cacheAgeSeconds. The logic is fine. The problem is purely naming, and it looks like copy-and-paste drift.

The clearest case is "paistList". It is a misspelling of paisList, and it is also reused as the result variable in the estado civil, instrução and tipo de deficiência methods. Someone skimming RetornarViewDataInstrucaoCache would reasonably wonder why a country list appears there. "sexotList" has the same stray "t". In the clienteFornecedor method the local "ClienteFornecedors" is PascalCase, so it reads like a type or property. In the two categoria methods the key variables are spelled "stringTempocacheCategoria" and "stringTempocacheCategoriaEsocial". Every other method uses "stringTempoCache…", for example stringTempoCachePais and stringTempoCacheInstrucao.

I will rename each local to match its entity: sexoList, paisList, estadoCivilList, instrucaoList, tipoDeficienciaList and clienteFornecedorList. The two cache key locals become stringTempoCacheCategoria and stringTempoCacheCategoriaEsocial. I considered refactoring the repeated cache pattern into a generic helper. That would be a larger change that alters structure and call paths, and the need here is readability, so I am keeping the edit to renames inside method bodies.

The key point is that only identifiers change, never string literals. The cache key strings "CacheCategoria" and "CacheCategoriaEsocial" stay exactly as they are. The SelectList field names such as "SexoId", "Descricao", "EstadoCivilId", "Text" and "ClienteFornecedorId" also stay the same. Changing any of those would move cache entries or break the dataValueField and dataTextField bindings. Each rename is local to one method. In each method I must replace every use of the old name: declaration and argument in the non-cached methods, and declaration, TryGetValue and Set in the categoria methods. A missed use would fail to compile, so the compiler will catch mistakes. No public signature changes, so callers are unaffected.

One thing I noticed but am leaving alone is that both categoria methods still use "categoriaList" as the local name, even though one reads from categoriaEsocialRepository. That name is at least accurate enough and is not part of this cleanup.

Since behavior is unchanged, a test only needs to confirm that outputs are the same. For each renamed method, the returned SelectList should have the same items, values and text as before. The cached methods should still use the same cache keys: a second call should hit the cache rather than the repository, and the keys should still be "CacheCategoria"/"CacheCategoriaEsocial" plus the connection. A build plus existing tests covering these methods, if there are any, should be enough to confirm it.